Nora's back+special input (FlipKick) is gated by the Tatsu flag, not its own flag. So after a Fireball cancel she can FlipKick when only Tatsu should be allowed. Her air-attack lockout after a jump also may not apply. Both should follow the intended cancel and cooldown rules.

In Nora's input handling, the grounded back-direction special branch (xAxis equal to -1 times _transform.localScale.x, with the buffer active and at least 50 MP) calls FlipKick but checks canUseTatsu. Wherever Tatsu is allowed and FlipKick is not, such as during a cancel window, she can still FlipKick. The fix is to check canUseFlipKick there. I'm keeping the gate and only changing the flag it reads, because the flag already exists and is clearly meant for this.

ToggleAirAttackUsability is declared virtual in Nora, so it probably hides the base _Character method instead of overriding it. Base-class callers, such as the jump logic, would then miss her version. Making it an override fixes that. I still need to confirm the base method is virtual with a matching signature.

The tests should pin down two things. First, after C and a Fireball, holding forward and pressing F gives Tatsu with MP 100 dropping to 50. Second, after a jump, canUseJA, J2C, Fireball and SuperFireball stay false until the air cooldown ends and then all become true.